The title unit class no longer matches the shared code around it. The redactional unit enum now uses PascalCase member names, and the shared pattern-matching helper takes its captured number differently. Title detection must keep its current behaviour, including rejecting a bare self-named heading, so the editor builds again.

Right now TitleUnitLogicElement returns RedactionalUnit.tytul as its UnitType. Its static IsAs calls the inherited IsAs(text, out number, RE), then returns false when the trimmed, lowercased captured number equals the lowercased description of RedactionalUnit.tytul. That check stops a heading made of just the unit's own name from being read as a numbered title. The enum members are probably being renamed to PascalCase across the solution, and the helper probably moves from an out parameter to ref. The sibling classes (part, section, book, dash) already use Czesc, Dzial, Ksiega and Pauza, and part, section and book call IsAs with ref, so this class has to follow. The rejection logic itself stays the same.

Switching to ref is safe here because number is already initialised to string.Empty before the call. If the helper leaves it untouched, IsNotNullOrEmpty is false and the match result passes through unchanged. I still need to check that GetDescription on Tytul gives the same text it gave on tytul. A test should pin two cases: a numbered title is still recognised, and text whose captured number equals the description is rejected.